The stock detection classifies some parts wrongly when their rotation faces lie on parallel but offset axes. A part whose turned sections sit end to end but do not start at the model origin is reported as milled, because the check that the sections cover the part's length measures the span incorrectly. A part with a real gap between its turned sections must still be reported as milled. Turned parts should be recognised wherever they sit along the axis, and the tests should cover both the gap case and the seamless, offset-axis (eccentric) case.

In the rotation analysis, the detection sums the axial lengths of the rotation-face groups into summe and tracks minCenter and maxCenter across them. The part counts as turned only if summe covers the combined axial span. Today maxCenter starts at 0.0 and the span is taken as Math.Abs(minCenter) + Math.Abs(maxCenter). Once the part does not begin at axial position 0, the lowest position is added instead of subtracted. A part whose sections run from 2 to 6 and 6 to 10 has summed lengths of 8, but the computed span is 12, so it is wrongly rejected as milled.

The fix is to start maxCenter at double.NegativeInfinity and compare summe against maxCenter − minCenter, which is the span from the lowest to the highest end. I do not want to shift or clamp the absolute values, because that only hides the origin dependence. The bounding boxes in the nurGrößterVolKörper branch should also come from the flattened copies in bodyArray rather than from the original bodies, so that boxes and axes lie in the same frame. I will update the comments that describe the old behaviour to match.

To test this I need cylinders that are not on the Z axis. The test helper Cylinder currently always centres on the origin. I will give it an optional x offset, defaulting to 0 so existing calls keep their meaning. The offset moves the circle centres, the seam vertices, the cylinder's BasePoint, the evaluator's RangeBox and its sample point. The normal stays radial along X, which is still correct at the sample point x + r.

Two cases pin the behaviour down. The gap part has a box from z 0 to 10, a radius-1 cylinder from 0 to 3 on the Z axis, and a radius-0.5 cylinder from 7 to 10 moved to x 1.5. The lengths sum to 6 against a span of 10, so it must stay "Fräsen 20 30 100". The eccentric part has a box from z 2 to 10, with cylinders from 2 to 6 and 6 to 10 on the same two axes. The lengths sum to 8, which equals the span, so it must read "Drehen 80 30 20". The gap case was already milled under the old check, so it guards against loosening the check too far. The eccentric case fails under the old formula and only passes with the corrected span. Whether the two parallel axes end up in one group or several depends on the grouping code, which I still need to check. The expectations only hold if the length-sum comparison is the deciding check.

Edge cases to keep in mind include a single group, where the span equals its own length and the 0.0001 tolerance keeps it turned. Another is a part lying entirely at negative axial positions, which the old absolute-value sum also mishandled and the difference now handles.